In the sphere geometry builder, the variable triangleCount is first set to a triangle count and later reused to hold the number of indices. A comment explains the divide-by-three and doubling only because of this reuse. The box builder declares a triangleCount of 36 that is never used, and a later builder fetches the graphics device without using it. These misleading and dead locals make the buffer-size and primitive-count arithmetic hard to check. The cleanup should leave behaviour unchanged.

In the sphere path, triangleCount starts as 2 * nLat * (nLong + 1), which looks like a triangle count. That value is never read before it is overwritten with indices.Length. From then on the name is wrong. The index buffer is sized as triangleCount * 2 bytes and geo.SetData receives triangleCount / 3, and a comment has to warn the reader about this. vertexCount is also computed from sGeo.vertices.Length and never used, since the VertexBuffer size reads sGeo.vertices.Length directly.

I'll drop the initial triangleCount and vertexCount and introduce indexCount = indices.Length. The byte size becomes indexCount * 2 for 16-bit indices, and SetData gets indexCount / 3. The explanatory comment can go because the names now say what they mean. I could keep triangleCount and fix its first assignment, but the value that is actually needed is the index count, and deriving triangles from it is what SetData already expects.

In the box builder, triangleCount = 36 is declared and not used in the lines I'm touching, so it goes. The same holds for the local GraphicsDevice device near the per-face index setup further down. I still need to confirm by compiling that neither local is referenced later in its method. The compiler will flag it if one is.

Behaviour should be identical: the same buffer sizes and the same primitive counts passed to SetData. A test should check that a generated sphere's primitive count equals its index array length divided by three. The temporary vertex and index buffers are still created, filled and disposed as before.